The weekly-schedule parsing code in the scheduler has misspelled, unreadable local names such as weekMathcn, dayMathcn and dmathc. Related scheduler code has similar unclear names. They make the parsing logic hard to follow and review. Clear, correctly spelled names are wanted, with behaviour left exactly as it is.

The parser runs one Regex.Match against weekExp to pull the "week" group into weeks, and returns false if that match fails. It then collects every dayExp match and ORs each parsed DaysOfWeek value into dow. The locals holding these results are weekMathcn, dayMathcn and the loop variable dmathc. The names are misspelled and give no hint that one is a single match and the other a collection. I'm renaming them to weekMatch, dayMatches and dayMatch so the singular and plural forms match Match and MatchCollection. I'm not restructuring the logic, because the goal is readability with no risk of changing behaviour. The same kind of cleanup applies elsewhere in the scheduler, where the type-scan query result tthings becomes candidateTypes.

These are purely local renames, so nothing outside these methods refers to them. I still need to check that every use inside each method is updated and that the code compiles. No new test is needed beyond the existing parsing tests. They should still show that a missing week match returns false and that repeated days combine by OR without effect.